When a partial flow-in finds that the only change in the org is a deleted class, the deletion never reaches the Git branch, because the unpackaged package is skipped entirely. Deletions made in the org should be committed like edits, and the rest of the package left alone.

Today the commit step passes a local `PackageIsIncluded` filter to `ApplyArchiveAsync`. It keeps every package except "unpackaged", and drops "unpackaged" whenever the retrieve is partial and every change is a `RetrieveChangeType.Delete`. That looks like a guard against a retrieve that brings back nothing: `ArchiveFactory` treated storage with no top directories as one "unpackaged" package. Applying that empty package with `cleanTarget: true` would then probably wipe the whole unpackaged folder. The guard hides that risk, but it also throws away the very deletions the partial retrieve found.

I'd rather fix the cause than keep tuning the filter. `ArchiveFactory` now treats a root as a single package only if it holds files, so empty storage yields no packages. With that in place the filter has no job left, and every package can be included. I still need to check that applying a partial, delete-only result removes just the deleted files. A test should delete a class in the org, run a partial flow-in, and assert the class is gone from the clone while the object file is still there. A second test should pin that an edited class still comes through a partial flow-in that follows a full one.